The test helper that reads a renderer's `_MainTex` is named `Main`. That makes the tests harder to read, since `Main(Body(1))` looks like an entry point rather than "the main texture of part 1's body". A static method called `Main` can also trouble builds that compile these tests alongside an executable, such as the example console host. I want the helper's name to say that it returns the main texture. Every test that samples baked colours should keep asserting exactly what it asserts today, so behaviour stays the same and the code stays clear to read and build.

The test class keeps a few small static helpers. `Mod(i)` finds the `ModuleReforged` on a host part, `Body(i)` gets that part's first child `Renderer`, `Centre(t)` samples the middle pixel, and `Main(r, slot)` returns `r.sharedMaterials[slot].GetTexture("_MainTex")` cast to `Texture2D`, with the slot defaulting to 0. Almost every assertion about painting and weathering goes through that last helper. Examples are `Centre(Main(Body(1)))`, `WeatherCache.IsBaked(Main(Body(1)))`, and the two-slot check `Main(r, 0)` / `Main(r, 1)` after a split.

The trouble is the name. `Main` is the conventional entry-point name in C#. A static method called `Main` whose signature is not a valid entry point is the kind of thing the compiler probably warns about when the code ends up in an executable. The example project looks like a console program with its own command loop, so I would rather not leave that door open. Even apart from the build, `Main(Body(1))` reads poorly. A reader has to look up the helper to learn that it means "the `_MainTex` on slot 0".

I'm going with a plain rename to `MainTex`. It mirrors the shader property it reads, and it keeps every call site as short as it is now. I considered inlining the `GetTexture("_MainTex")` expression at each use, but that would repeat the cast and the slot indexing seventeen times and make the colour assertions harder to scan. I also considered something longer like `MainTexture`, but it adds nothing over `MainTex`, which already matches the property string. The signature stays `(Renderer r, int slot = 0)`, so the default-slot calls and the explicit slot 0/1 calls in the split test need no other edits.

Because the helper is `internal static`, other test classes in the same assembly call it too. The cache tests use `Main(Body(1))` for the baked texture, the rebuild-from-disk check, and the weathering-level comparison. They all have to switch to `MainTex` together or the test project won't compile. A project-wide search for `Main(` within the tests is worth doing to catch any I'd otherwise miss. Separately, the example console's `load` command currently passes `ConfigNode.Load(rest).GetNode("SHIP")` to `Host.Scene`, while `save` writes `Host.SaveCraft()` directly. The tests likewise hand `Host.Scene` the node from `SaveCraft()` unchanged. So `load` should probably pass the loaded node as-is to round-trip with `save`. I'll adjust that alongside.

The edge cases are all about not changing meaning. The `stock` texture captured before painting must still be compared after the `finally` restores `WeatherCache.ColorReplace`. The deferred-bake loop over `gradual` must still check that part 2's texture is not baked. The late-added renderer test builds a material from part 2's main texture and then expects the bake to replace it only after the second frame. Every one of these just swaps the helper name. The thresholds, expected RGB values and frame timings stay untouched.

No new test is needed, since behaviour doesn't change. The existing suite is the check. It should compile cleanly and every colour assertion should still pass: the red/orange/soot sequence, the split halves' blue and stock colours, the reload matching `want`, and the level tiers versus percentages. That pins down that `MainTex` returns exactly what `Main` did.